The game password screen crashes when the saved game list file does not exist yet, for example on a fresh install, and per-frame input handling throws if the edit field is unassigned. The screen should open and run cleanly in both cases.

Right now game_password reads Application.persistentDataPath + "/fgl.dat" with File.ReadAllText on every start. If that file has never been written, ReadAllText throws, and the rest of the setup after it never runs. Separately, Update reads editfield.text.Length every frame to cap input at maxnrdigits, so if editfield is still null (probably because setup aborted early, or the reference was never wired up) it throws a NullReferenceException each frame.

I'll wrap the read in a File.Exists check so listtext simply keeps its existing value when the file is missing, rather than catching exceptions, which would also hide real read errors. In Update I'll return early when editfield is null; the truncation logic stays as it is. I still need to check how later code uses listtext, since it may now be empty or null. A test should open the screen with no fgl.dat present and confirm there is no exception at start or in Update.